The configuration selection window's code-behind casts its DataContext using the fully qualified view-model type name, wrapped in extra parentheses, in both the closing handler and the close callback. This makes the event unsubscription hard to read and easy to get wrong when editing. The casts should read cleanly with the short type name, and the window's behaviour must stay exactly the same.

In ViewClosing and CloseView, the code casts this.DataContext to ConfigurationSelectionMainViewModel by writing out the whole RalbeRix.Revit.FramingExtensions4D.Forms.FramingDimensioning.UI.ViewModels namespace. It also puts the DataContext in a redundant pair of parentheses. Then it detaches CloseView from the Close event. CloseView goes on to set DialogResult and call Close, and the comment notes that DialogResult is set first so the modal caller receives it. All of that logic stays. I only want the casts to be readable. Importing the ViewModels namespace and using the short type name is the smallest fix. A pattern-match or "as" cast would change what happens when the DataContext is wrong, because it would fail quietly instead of throwing, so I am keeping the direct cast. The same tidy-up is probably worth doing wherever full namespaces are spelled out, such as the SerializedType parameters and the redundant Window cast elsewhere.

The only risk is a name clash once the new using is added. Another ConfigurationSelectionMainViewModel visible from this namespace would break compilation or bind to the wrong type, so that needs a check. No new tests are needed. Opening the dialog and closing it both ways should still give the same DialogResult and unhook the handler.